In the invalid-objects results, exporting to CSV is wrong for an object with more than one error. pMove has two errors, so it gets two rows, but both rows show its first error, "Invalid object name 'dbo.Items'". The second error, "Could not find stored procedure 'dbo.pLog'", never appears. Each row should carry its own error message.

The tests also build the SQL Server fix script generator and result view model directly. Because of that, they never go through the path users take, from the connection's provider to the registered services. They should cover that path.

Today the fix-script test constructs a SqlFixScriptGenerator directly, passing it ServiceManager.GetContainer(Constants.SqlProviderId), and calls AlterScriptToClipboard and DropScriptToClipboard on it. The grid/CSV test news up SqlServerInvalidObjectResultViewModel by hand. Both skip the provider lookup and the container registration that the real actions depend on. That registration is being reworked, since the SQL Server module now registers a different describer. If a service were missing or wired to the wrong type, these tests would still pass. So I want the clipboard calls to go through the action that asks the connection's provider for its generator. I want the view model to be resolved from the SQL provider's container by its IInvalidObjectResultViewModel interface, not by its concrete class.

The CSV test currently encodes the bug. Its comment talks about writing an object's "first error", and it expects the pMove row twice with the same message. The export probably takes the first error of the object for every row that object produces, instead of the error the row stands for. After the fix, the expectation should list each error once, in order: the vOrders error, then pMove's 'dbo.Items' error, then its 'dbo.pLog' error. The grid expectations keep their rows, and the comment should stop saying "first". One detail matters here: the columns still have to be split with CsvExport's own ColumnSeparator and not a hard-coded character, so the test doesn't break if that option changes.

The tests should pin down several things. The alter and drop script text stays the same when it is produced through the action. Every error's BrokenObjectName appears on the line at its ScriptPosition.Top. An object with several errors produces one export row per error, each with a distinct message. The export task completes without faulting. I still need to check that the action picks the generator up from the connection's provider, and that the view model interface is registered in the SQL Server module.